The test fakes for the video program can't yet carry the new end-to-end tests. The replay program's view model reports failures through an error displayer built on a dialog service, but nothing records which error messages would have been shown. Its shortcut key manager refuses to act unless the Windows global keyboard hook is installed, so tests can't press the upload shortcut. Tests that await a served request or a closing window hang forever when the event never comes. The window picker fake also exposes a settable result that no test changes. I want these gaps filled so the replay and launch scenarios can run headless and fail clearly.

The shared fakes file holds test doubles for the capture UI: a control placer, a window picker, cameras and microphones. WindowPicker exposes a public mutable Result field defaulting to a not-selected, zero-handle result. The capture tests now build a fresh WindowPicker inside their Open helper rather than keeping one in a field, so nobody sets Result. I'll make it always return the give-up result and document that as its meaning, instead of keeping a knob nobody turns.

The replay tests wire an ErrorDisplayer around an IDialogService, and the launch tests also need one, so I'll add a Dialogs fake that appends each message passed to ShowErrorDialog to a public Shown list for assertions. For the shortcut keys, ShortcutKeyManager treats itself as started only when its private _hook handle is non-zero, and installing a real hook needs Windows message plumbing a test doesn't have. Adding a seam to the production class would be cleaner, but that's outside this file and changes shipped code just for tests. So I'll use reflection to set _hook to a non-zero value through a Started extension that returns the manager for chaining, with an Unhook that resets it to zero so a test can stop the manager without the real unhook. The cost is that a rename of _hook breaks this at runtime rather than at compile time. Also, GetField returning null would only surface as a null reference on first use, so the tests themselves must exercise it.

Finally, Soon wraps a task with Task.WhenAny against a 20-second delay and throws TimeoutException if the delay wins; otherwise it awaits the task so its exceptions propagate. The replay test uses it on server replies. The new usings for reflection, the shortcut UI and the common UI support these helpers. The replay test should pin down that a raised Ctrl+Shift+R on a started manager leads to the upload.